Pressing X prunes connection tags only for wires that were disconnected while both ends remain in the document. Tags also need to be dropped when a tagged wire's endpoint object is deleted from the document. Otherwise they go stale, and the test should cover both cases.

The current test covers one case. It clicks a wire to select it, tags its connection onto layer 3, and then disconnects it with `RemoveSource`. After that, pressing X should prune the tag. It never checks what happens when the target object itself leaves the document. That is a different path: the wire is gone, but the pruning logic may still look at an object that no longer belongs to `session.Canvas.Document`. I want the test to demand that both kinds of stale tags get pruned in a single X press.

I'll take a second wire, `session.Wires[3]`, and add it to the tagged set. It is probably simplest to call `Manager.ToggleWire(source, target, true, false)` directly rather than multi-select by clicking. After tagging, I'll disconnect one wire and remove the other wire's target through `Document.RemoveObject`, casting to `GH_DocumentObject`. The later assertions still need a look so they check that both tags are gone, and the test name should say it covers both cases.